Several variable names in the briefing and planning code say the opposite of, or something other than, what the values hold. The worst case is a flag called success that actually means "warn that no airfield was found". These names should say what they mean, so that nobody misreads the warning logic and inverts it.

Right now the aerodrome-NOTAM routine starts a local named success at true and clears it only when an aerodrome without an ICAO identifier is found, or when the position resolves to a known waypoint. It then returns that value. The caller stores the result in aerodromeAdded and needs a comment explaining that the flag really means "warn". Both names invert the meaning. I'm renaming them to warnAboutNoAirfield on both sides, including the out argument on the legs path. That makes the explanatory comment unnecessary, and the return value keeps exactly the same behaviour. I'm choosing a rename over flipping the boolean, because flipping it would touch every assignment and the caller's condition and risk a real logic change.

While I'm at it I'll fix other names that mislead. In PickWaypoint, containsHighApproachLevel becomes containsNdb, since it is set for RadioAidType.Ndb. The ccd parameter and field become cloudCoverage. GetFirsFromArea becomes GetChartsFromArea, because it returns chart headers. The ParseFlightPlan out variables become minimumAltitude, errors and warnings. A test should still confirm that the warning fires only when no ICAO aerodrome or known waypoint is found.